Feedback sent from the feedback dialog breaks when the user's mail, nickname or message contains characters such as &, # or +. The server receives a cut-off or altered message. Feedback text should reach the server exactly as the user typed it.

Right now the feedback dialog builds the recv_tip.php query string by dropping pluginSimpleName, mail, nickname and content straight into String.Format. If someone writes "字体太小 & 颜色#1", the & starts a new parameter and the # starts a fragment, so the rest never arrives. A + in an address like a+b@... probably gets decoded as a space on the server side. The fix is to pass mail, nickname and content through Uri.EscapeDataString before formatting. I leave pluginSimpleName unescaped because it is our own fixed identifier. I prefer escaping each value over escaping the whole URL, because that would also escape the separators.

The test that hits a local server should build the request the same way the dialog does. It should use inputs that cover the failure cases: a + in the mail, Chinese text, and a message with a space, an & and a #. The assertion should check that the server sees every value decoded exactly as typed. The current test only uses plain values, so it can't tell the difference.